A badge reader configured with only an end sentinel (no start sentinel) never delivers a badge. When the gathered text ends with the end sentinel, the reader should raise DataReceived with the sentinel stripped, so that devices which send no start marker work.

When cEndSentinel is set, the serial receive handler waits until Text ends with it and a DataReceived subscriber exists. Then it builds the clear text by calling Text.Replace(cStartSentinel, "") and afterwards Replace(cEndSentinel, ""). The comment already notes that string.Replace throws on an empty old value. So with a settings string like "COM=95;END_SENTINEL=?" and no start sentinel, the first Replace throws, probably when cStartSentinel is the empty string. The badge is never emitted.

The smallest fix is to skip the start-sentinel replace when cStartSentinel is empty and still strip the end sentinel. I only guard the empty case, which is the case that throws. A whitespace-only start sentinel would still be replaced as written. I also update the comment. The end-sentinel path is unaffected because it is already checked non-blank. A test should open the reader with only END_SENTINEL=?, send "12345678?", and assert that DataReceived fires with "12345678".